When the procedure's queued (asynchronous) execution path runs, the four ref parameters (company code, branch code, sequence, and index) are set from the caller-side object rather than from the instance that was actually queued. The values handed back should come from the queued instance, matching the existing comment's intent.

In this path the code queues `objpce02sc` on the ThreadPool through `executePrivateCatch`, then writes `aP0_CMEmpCod`, `aP1_CMFilCod`, `aP2_CENFCSeq` and `aP3_CENFCTSTIdx` back from `this.AV8CMEmpCod` and the related `this` fields. The work is done by `objpce02sc`, not `this`, and the comment says the ref values returned are the ones passed in. So the write-back should read the fields of the queued object. Those fields probably hold the inputs, though I still need to check where `objpce02sc` gets them. Today the caller may get whatever `this` holds, which may be defaults.

I will only change the source object of the four assignments. I won't wait for the thread, because the comment says the queued instance commits on its own context and is meant to be fire-and-forget. One edge case is that the worker might already be changing those fields when they are read back. If the worker only reads its inputs, that does no harm. A test should call the async variant with known values and check that all four ref outputs match those inputs.